The register/sign-in screen misbehaves in a few ways. After a successful sign-in or registration it opens the main screen but stays in the back stack, so pressing Back lands the user on the login form again. When it is opened from the menu to link an account for someone already signed in, it does not stay up for them to finish linking. And if the brand lookup web call fails, the app can crash instead of telling the user. The screen should close once it hands off, stay open while linking, and report a failed lookup.

Several success callbacks here build an intent for Activity1, add ActivityFlags.NewTask and call StartActivity. The one near the top also hides _dialog. None of them calls Finish, so this activity stays underneath the main screen and Back returns to a stale form. The fix is to call Finish right after each StartActivity. Each call already runs on the UI thread, and hiding the dialog comes before it. I'm not clearing the task with flags instead, because that could also drop screens the user still wants. I'll search the file for every place it launches Activity1 so that none is missed.

OnResume runs its block whenever Activity1.userID is non-empty and Activity1.lastTappedLog is not one of 8, 5, 6, 13, 10, 11 or 9. A user who opens this screen from the menu to link an account is already signed in, so that block probably fires and sends them away before they can link. I'm adding a check on the intent's "FromMenu" extra: when it is "1", the block is skipped and the screen stays until the user links or leaves. I need to confirm that the menu really passes "1" under that key. Every other caller keeps the old behaviour, because a missing extra reads as null and not "1".

In BegingetBrandDB, EndgetBrandDB rethrows any error the service call hit, and it runs on a background callback, so one network failure can bring the app down. I'll wrap that call, report the failure through showFailed on the UI thread, and return before touching _b. I still need to check that showFailed accepts the null I pass. Other screens are getting the same guard around their End calls, so this keeps them consistent. Tests should cover three things: Back after a successful sign-in does not return to this screen; a "FromMenu" "1" launch with a signed-in user stays open through OnResume; and a failing brand lookup shows the error instead of crashing.